The model builder's selection handling no longer builds against the current action factory, whose find-selected-drawing-elements call now takes its arguments in a different form. Both places that read the drawing selection need updating so the project compiles and selection detection keeps working.

Two spots in this class read the current drawing selection. One sets ThereIsACurrentSelection from the length of the result. The other, GetSelectionSetFromCurrentSelection, returns null when nothing is selected. Both call GetFindSelectedDrawingElementsAction with ApplicationModel and m_project as two separate parameters. The factory method probably now accepts a single object array of arguments, so these calls no longer resolve. I will pass the same two values, in the same order, wrapped in an object array. That keeps the behaviour as it is. I won't add a typed wrapper or overload here, because the factory owns that signature and other call sites probably follow the same pattern.

The existing comment still holds: the selection is read twice, so the result can change between the two reads. I am not fixing that here. The same API shift touches other files in this module: renamed enum members, a changed message-form constructor, and a fully qualified storage context. A test should check that an empty selection still yields null and leaves ThereIsACurrentSelection false.